On a fresh install, or whenever no stamina timestamp has been saved, the first stamina check treats the last login as a fixed past date and credits a huge batch of stamina at once. New players should start counting from now. Also, disabling the stamina component where no interactive button is found throws an error.

CheckTimeStamina calls GetLogInTimePre and subtracts the result from DateTime.Now. When no "StaminaTime_*" keys exist in PlayerPrefs, GetLogInTimePre falls back to defaults starting at 2015, month 1, day 1. That yields a fixed past local time, so the elapsed span is enormous and the first check credits far too many points. I could change those defaults to the current time, but GetLogInTimePre is public static and probably used elsewhere, where a silent "now" might hide missing data. So instead, at the top of CheckTimeStamina, if "StaminaTime_year" is missing I call SetLogInTime(DateTime.Now) first. The elapsed time then comes out near zero and no points are credited. I'll update the comment in GetLogInTimePre to say this. The check uses only the year key, which is probably fine if SetLogInTime writes all the keys together. That still needs a look.

Separately, the disable path fetches the GUI3DInteractiveObject with GetComponent and then unsubscribes OnRelease unconditionally. If there is no such component, button stays null and that line throws. I'll guard the unsubscribe with a null check. The Shop.Instance unsubscribe keeps its existing comment. Tests should check that first-run stamina is unchanged, that the timestamp key exists afterward, and that disabling without a button does not throw.